The Logger's native file handle and the P/Invoke signatures for fopen, fputs, fflush and fclose use an opaque struct named `be`, which tells a reader nothing. The handle type should read as the C runtime FILE it is, so the logging interop is readable and maintainable.

Logger holds an unmanaged pointer, logFile, that it gets from msvcrt's fopen and passes to fputs, fflush and fclose through DllImport declarations. The pointee type is an empty struct `be` in namespace std. Its doc comment already says it is the C runtime FILE the log is written through, but the name doesn't say so. Nothing about behaviour is wrong. The pointer is only ever handed back to the CRT and never dereferenced, and the empty struct is only a typed tag. So renaming it to FILE changes no marshalling or layout, and it makes each signature mirror its C prototype. A wrapper like SafeHandle or IntPtr would also work, but it would change how the handle is held and freed, and that is more than this needs.

The rename has to happen where the struct is declared in std. Every Logger reference has to move with it: the field and the four extern declarations. The sibling opaque struct `bf` gets the same treatment and becomes map. That means CheckoutStatePoolingHander's field, which is also called map, has to take the new type too. I'll check that C# still resolves the type name map in a field named map. There is no runtime change to test. Building cleanly and seeing the log file still being written is enough.